When a player searches for a match of a particular game mode and difficulty, the search can currently land in any room, or open a room that lacks the game's attributes. I want the search to match only rooms of the requested mode and difficulty. When it opens a new room, that room should carry the game's own arguments, such as the co-op preset and debug level, so the game server and the other clients read the right settings.

This class already overrides hooks from the base matchmaking component, for example the champion-selection check that returns Duplicate or Valid. Automatch settings, though, come straight from the base MakeAutomatchSettings, which probably knows nothing about the game's underscore-prefixed arguments. So a search for COOP on Hard isn't filtered by mode or difficulty. A room that the search opens may also lack _gameMode, _difficulty or _cooppresetid, and the room helpers that read those attributes then fall back to None, Normal or null. I'll override MakeAutomatchSettings, call the base first, and add _gameMode and _difficulty to Filters when present. Only those two are filters, because the preset or debug level shouldn't split the pool.

If DefaultRoomArgs is still null, I'll build it. I copy the string-valued filters in, then add every argument whose name starts with "_", except _teamAutomatch, which is a search flag and not a room property. I'll leave any DefaultRoomArgs that the base or a caller set alone. Missing or empty mode or difficulty arguments are kept out of Filters through IsNullOrEmpty, so the project's Util namespace and JObject need importing. A test should automatch with COOP, Hard and preset "boss". It should check that the result is not the earlier room and that GameMode, GameModeDifficulty and GameModeCOOPPreset read back those values.